The skill info window needs to show a skill's full description as one formatted block. That block has the descriptive body text, then a table with one row per skill level under an optional header row, then the closing notes. The level the player has actually learned should stand out in the table, so players can compare levels at a glance instead of reading flat text.

The window already builds an Info with three parts: Corpo (body lines), Niveis (one string array of cells per level) with an optional Cabecalho header, and Notas. What's missing is turning that into BBCode for a RichTextLabel. I'll write one method that appends each body line through InventoryWindow.Cores, so color tags behave the same as in the inventory. Then comes a [table], then the notes, with the trailing newline trimmed. The column count is one more than the widest of the header and all level rows, and that extra column holds the level number. Rows shorter than that get padded with empty cells so the table grid doesn't shift.

The header row gets a translated "Nv" label, a blue background and bold text. Level rows alternate white and a light blue. The row whose 1-based index equals _nivel gets a yellow background and bold text. If _nivel is zero or past the last level, nothing is highlighted, and that's fine. If Niveis is empty, the table is skipped entirely, which also keeps Max from running on an empty sequence. A test should pin down the column count when the header is wider or narrower than the rows, the padding, the highlighted row, and the case where there are no levels.